The byte-writing helpers on ByteArrayConverter have names that say nothing about what they do. CreateIdMap writes a 16-bit value and CheckInteger writes a 32-bit value. Record-building code like WriteCommit is therefore hard to read and easy to get wrong. Callers should read as what they do: set a 16-bit or 32-bit field at an offset.

WriteCommit fills a 12-byte buffer. It writes 449 at offset 0, AboutPage.DevStore at 2 and 449 again at 4, all through CreateIdMap. It then writes CheckObject(oldRecalc) at offset 8 through CheckInteger, and pushes the buffer with CreatePush. The names suggest an id map and a validation step, but the offsets show 2-byte and 4-byte field writes. Anyone checking a record layout has to look up each helper to learn its width. The fix is a rename to SetUInt16 and SetUInt32, plus GetUInt16 and GetUInt32 for the FindMethodInfo and IndexerAccess readers. Wrapping the old names would leave the confusing ones in place.

This has to be done across every caller at once, including palette, bitmap header, SST and the other record writers. Behaviour must not change: same offsets, widths and byte order. A test should compare WriteCommit's 12 bytes before and after the rename.